The by-consignment inventory physical worksheet does not filter batches the way its batch options say. Choosing "all batches" quietly hides expired batches. Choosing "active batches" shows only rows with no expiry date. "Empty batch" does not get the no-expiry filter at all. Users printing a stock-take sheet by consignment can therefore get the wrong set of batches and miscount stock. Each option should filter as named: all shows everything, active shows unexpired or unbatched stock, empty shows rows without an expiry, and expired shows batches past the date.

In InventoryPhysicalWorksheetByConsignmentSQL, WhereMasterSql builds the master WHERE fragment from myBatchOption. The first branch is keyed on PrintAllBatch, but it appends " AND (O.BatchNo IS NULL OR O.ExpiryDate >= @ToDate) ", which is the active-batch condition. The next branch is keyed on PrintActiveBatch, but it appends " AND O.ExpiryDate IS NULL ", which is the empty-batch condition. The enum values in the conditions are shifted by one against the SQL they produce. The cause is just mislabelled comparisons, so the SQL strings can stay as they are.

The smallest fix is to re-key the first branch to PrintActiveBatch and the second to PrintEmptyBatch. PrintAllBatch then probably matches no branch, and the method returns an empty string, which means no batch restriction. I am not rewriting this as a switch or moving the SQL around. The strings themselves are right, and keeping the structure limits the change to the mismatch. I still need to check the rest of the method. The expired branch should be keyed on PrintExpiredBatch and produce "O.ExpiryDate < @ToDate", and nothing later in the method should catch PrintAllBatch or PrintEmptyBatch by mistake.

A test should pin down all four options. PrintAllBatch should give exactly "". The other three should each contain their own expiry predicate. WhereMasterSql is non-public, so the test can subclass the SQL class, set myBatchOption, and call the method through reflection with BindingFlags.NonPublic | BindingFlags.Instance. This relies on myBatchOption being reachable from a subclass, which I should confirm. I will also extend the test class summary to mention the by-consignment batch filtering.